In the test scene, the second-level button bars under the main button bar start out visible, unlike in the real game, where each stays hidden until its button opens it. The S14 test should run like a player's start instead: through the title and loading.

Right now the scene builder in Scenes creates each SecondButtonBar under the menu bar and leaves it active. So the S14 check that SecondButtonBar1 is active after a TeamButtonClick proves little, because the bar is open whether or not the tap did anything. The test also gets there through the AtHome helper, which probably skips the title-to-home flow a player goes through. I mean to deactivate each sub-bar when it is built, so that only its button's handler can show it. The test then starts from Scenes.First with StartReplies and a saved player: it waits, taps the title's StarButtonClick, waits for loading, closes the notice, and only then taps the team button.

Starting through the real path lets the test pin down that the bar opens from the tap, shows exactly 6 active buttons (terrain skills and weapons off), and stays open over the following wait rather than fading shut. I still need to check that other tests that read these bars do not depend on them starting active. The one-at-a-time and background-close checks that come after should still hold.